The comments above the tests in PartyTests open with internal job tags such as "Job 34:", "Job 25/35:", "Job 34 (dance):" and "Job 20:". These numbers mean nothing to anyone reading the tests later, and they tie the test descriptions to a work breakdown that is not part of the code. The same tags sit in the party entrance and replay tests. I want the comments to describe only the behaviour each test checks, with the job references gone. The tests themselves must not change: same names, same assertions, same behaviour.

Each fact in PartyTests carries a short comment. It says what the test pins down, for example that a dance designed in the slots is saved through VideoData and read back, or that the final score adds the entrance vote (Like) to the scripted first show. Every one of these comments begins with a job reference. The forms differ: a plain "Job 34:", a combined "Job 25/35:", a qualified "Job 34 (dance):", and "Job 20:" on the rate-us test. The reference adds nothing a reader can act on. It also drifts as planning changes, and the rest of each comment already states the behaviour.

My fix is to drop the prefix and capitalise the first word of what follows. The sentences stay as they are. I could rewrite the comments more fully, but they are already accurate descriptions, so I would only be adding risk for no gain. Moving the job numbers into test traits or names would keep the exact coupling I want to remove. For the multi-line comments, "Job 34:" on the random-video test, "Job 34 (dance):" and "Job 20:", I keep the wrapping. The continuation lines still read correctly after the shorter first line, so I only need to check that the first line still reads well.

The same clean-up belongs in PartyEntranceReplayTests. That file has a class-level comment naming "Jobs 33 and 35" and per-test "Job 33" and "Job 35" prefixes, and I handle them the same way so the two test files match. I should also search the rest of the test project for other "Job " prefixes. No test needs to change or be added, since only comments move. A build and a full test run should behave exactly as before.